In the web service methods that create OA review documents, the value returned by `service.addReview(model)` is stored in a variable named `s`. That value is the new document's primary key. It is then returned, used to look up `fd_number` in `km_review_main`, and placed into the result dictionary under "fd_id". Because of the one-letter name, a reader can't tell what the value is without tracing where it goes. I want the variable named for what it holds in each of these methods, with no change in behaviour.

Three web methods call `service.addReview(model)` and keep the result in a local called `s`. The first returns it directly. The second and third use it in the same way. They pass it as the `@fd_id` parameter to a query that selects `fd_number` from `[dbo].[km_review_main]` where `[fd_id] = @fd_id`, and then add it to the result dictionary under the key "fd_id". The method description says the method returns the OA number and the primary key ID, so `s` holds the document's fd_id. The name hides that, and in the two longer methods it is used several lines from where it is assigned.

I'll rename it to `fdId` in all three places. That matches the SQL column and the dictionary key, and it reads naturally next to `Fd_number`. I considered a broader cleanup, for example pulling the duplicated lookup-and-build-result block into a shared helper, or guarding `dt.Rows[0]` when the lookup finds no row. Both would change structure or behaviour, and this task only asks for clarity, so I'm leaving them alone. The existing `string.Format` call with no arguments also stays untouched.

Because `s` is a local, the rename affects nothing outside each method body. I still need to check that no other local named `fdId` is already in scope in these methods, especially inside the attachment-handling branch of the third method. That would cause a compile error, not a silent change. No callers or web method signatures change, so clients of the service see the same responses. A test, if one exists, only needs to confirm that each method still returns the same fd_id string and the same "Fd_number" and "fd_id" dictionary entries as before.